The rhythm notation parser and the notes processor are full of throwaway locals. Some are never used, such as the separator character read in a meter. Others exist only to pass a value straight on. They add compiler warnings and noise. Tidy these spots up without changing parsing or scoring behaviour.

In the parser's meter case, the character between numerator and denominator is read into `bar` and never used. The comment already says it is read but not checked, so the read has to stay because it moves the reader past the separator. Only the unused variable can go. In the tuplet loop, `currentPlet` is an alias for `plet[i]`, used once to call `SetTuplet`. I can call it on `plet[i]` directly. The number reader puts the substring into `t`, parses it into `n` and returns it. That collapses into a single return of `int.Parse` on the substring. `int.Parse` still throws on bad input after the "no number present" log, exactly as before.

The notes processor file has the same pattern: `closestNote` in `GetPositionForDiff`, and the `score` local holding `ScoreType.Skipped`. Both can be inlined. None of this should change behaviour, so the existing parsing of meters, tuplets and numbers should keep passing. A quick check that something like "m3/4" still yields 3 and 4 would pin it down.